When a burn request is sent to the DVD burner, callers get no word on how the burner answered it. They are left guessing whether the burn was accepted and what state it is in. Callers need the burner's status reported back right after the request goes out.

Today CCD_DVDBurner builds a BurnRequest with one BurnItem per destination and passes it to burner.ExecuteBurnRequest, and there it stops. Whatever the VigilBurner knows about that request never leaves this class. I mean to ask the burner straight after sending, through burner.UpdateStatus, and raise an event carrying burnRequest.CurrentStatus only when UpdateStatus returns true. An event fits better than a return value, because callers such as a UI can subscribe without the burn method's signature changing. It also leaves room for later status reports.

The handler takes a status string and a progress integer. The burner's reply carries no progress figure, so I pass 0 and say so in the event's comment, so subscribers don't read 0 as real progress. I use a null-conditional invoke so that having no subscribers is harmless. A test should check that the event fires with CurrentStatus only when UpdateStatus succeeds, and does not fire otherwise.